When a business rule is applied to the wrong kind of object or attribute, the BRCantBeApliedException names BR_TI_StartDateEarlyEndDate rather than the rule that actually refused. Each rule's exception should cite that rule itself, so that errors and tests point to the right rule.

In this rule's Check, a non-MudReport object or an attribute other than EndDate throws BRCantBeApliedException. The exception is built from BusinessRules["BR_TI_StartDateEarlyEndDate"], and a comment even notes that it cites another rule. Anyone catching it and reading BusinessRule.Code gets the wrong rule. The rule registered as BR_MR_ChangeOrder is probably this one, since the tests look up that code and call Check on a non-report object. So I'm changing the lookup key to "BR_MR_ChangeOrder" and removing the comment about citing another rule. The empty-end-date rule has the same copy-paste flaw for non-ITimeInterval objects and needs BR_TI_EmptyEndDate.

The guard condition stays the same. Only the rule the exception cites changes. I'll look the rule up by code string, as the existing code already does. Tests should get each realisation through GetRealisation() as IAttributeChangingBR and pass an object it can't handle, such as a checkpoint for the order rule or a RunCasing for the empty-end rule. They should then assert that the thrown exception's BusinessRule.Code equals that rule's own code.